The spline path emitter does not take part in a particle stream. Its module is never registered and none of its settings reach the engine: not the placement, not the particle count, not the mid, extent or jitter along the path, and not the path's points. Other emitters are getting the same treatment alongside it. It should register its module once, then push its settings and the current path whenever a property or the transform changes, so particles actually follow the spline the user drew.

Right now this emitter class only picks the identity transform preset in its constructor and hides the second property group in AfterInit, depending on the owning module's Simulation setting. It has no Init or Update of its own. Whatever the base class does for those is probably nothing useful for a spline, so the class keeps cachedPath and segCount but nothing ever hands them to the renderer. I'm following the shape the Lissajous, mesh-vertex, grid and data emitters are getting. Init adds the PKSYS_MODID_EMITSPLINE2 module to the stream, keeps the parameter pointer, and sets the default attribute flags and PathOut. Both of those are set only at registration, so I'll say that in the doc comment.

Update returns early when there is no module, or when nothing changed: no changedFlag, no matrix change, and no continuous update. Otherwise it writes Ms2Ws, falling back to identity when there is no transform, then the simulation control, Count, PathCount from segCount, Mid, Extent and Jitter. I could rewrite everything every frame, but that wastes work for a static path. Uploading the points only in Init would miss edits to the path. So the points go along with every changed update.

For the points, a single segment covers the whole path and several segments each get their own part, so I pass -1 to GetEngineData when segCount is above one and 0 otherwise. I keep the float array on the instance so it outlives the call. The pointer is pinned only inside the fixed block, so whether SetExtraData copies the data still needs a look. A null or empty cachedPath skips the upload entirely. Tests should pin down a few things. Init sets Attrs and PathOut. An update with no change writes nothing. A changed update copies all five scalars. An empty path never calls SetExtraData. And segCount of one versus several selects the matching GetEngineData argument.